The G977 pecking cycle declares several of its parameters with a unit type that no longer matches how the other cycles classify them. These are the first and second drilling diameter counts (J and K), the deburring type, the number of progressive passes (M) and the number of times (N). The G973 engraving cycles are being moved to a common set of unit categories, where plain counts and selector codes carry no unit. G977 should follow the same convention. The parameter assistant should then treat these values consistently across cycles and should not apply a unit or conversion to values that are pure counts or modes.

Right now the pecking cycle's MacroParameters attributes tag five parameters with EnumUnitType.Number. These are the diameter counts for the first and second drilling, the deburring type, the progressive passes and the number of times. Some are typed as double and some as int, but none of them is a physical quantity. They are counts or mode selectors with small default texts such as "5", "3" and "1". Elsewhere the engraving cycles are being normalised. Number and Natural become None for such values, Millimeter becomes Length, and Degrees and Orientation become Angle. Until G977 is aligned, this cycle is left using a category the rest of the cycles are moving away from.

The fix is to set UnitType to EnumUnitType.None on each of those five parameters and leave everything else alone. Defaults, images, optionality, ParameterType and localisation keys stay exactly as they are. I'm not changing ParameterType even where a count is declared as double. That is a separate question, and changing it could affect how existing programs are parsed. I could also leave Number in place and map it to None wherever units are resolved. But that keeps two names for the same meaning and works against the clean-up the other cycles are doing, so I'd rather fix the declarations directly.

Other parameters of this cycle that aren't being touched probably still need a look. Depths, feeds and similar values may carry the old Millimeter or Degrees values and should move to Length or Angle in the same spirit. I also need to check whether anything still references EnumUnitType.Number or Natural, for example in the enum itself, unit conversion code or the assistant UI. A test should read the attributes on the G977 cycle class and assert that J, K, the deburring type, M and N report EnumUnitType.None. It should also check that their default texts and parameter types are unchanged, and that no unit suffix or conversion is applied to them when displayed.